The InputController's default input filter is wrong. It is meant to start from touch-screen input and drop touch events, partial touches, cancel and revert. Instead, the last step leaves almost nothing through, so a controller's default filtering does not match what its setup describes.

In Awake, the code sets filter to InputTypes.TouchScreen and then clears TouchEvent, PartialTouch and Cancel from _filter with AND-NOT. The last step is different: it does _filter &= InputTypes.Revert. That AND keeps only the bits shared with Revert, so the mask collapses to at most the Revert bit instead of removing it. The stale comment above it even admits this. The intent, judging by the three earlier lines and the stale comment, is clearly to exclude Revert as well. So I make it the same AND-NOT form and update the comment to mention revert.

The cancelAsEnd default set just after stays as it is. Anything that depends on the current collapsed mask should be checked, though probably nothing does on purpose. A test should build a controller and assert that _filter equals TouchScreen with TouchEvent, PartialTouch, Cancel and Revert cleared. It should also check that the other touch-screen bits survive.